Vehicle-destruction events in the game log get the wrong NPC classification. Unoccupied vehicles with AI markers such as "PU_AI" or "NPC_" in their raw name are not flagged as NPCs, and other unoccupied vehicles are. NPC ships should be recognised correctly so kills are attributed properly.

Right now isNpc is true only when there is no occupant and vehicleRaw contains neither "PU_AI" nor "NPC_", compared case-insensitively. That is backwards. The markers exist to identify AI-spawned vehicles, yet matching one currently forces isNpc to false. Meanwhile an empty player ship, such as one parked or abandoned and then destroyed, is labelled an NPC. The negations look like a slip. The fix keeps the !hasOccupant guard and requires at least one marker to be present, so both contains checks are joined with OR. Occupied vehicles stay non-NPC whatever their name.

I'm not adding more markers or a separate lookup table. The two existing substrings are enough for this fix. I still need to check how isNpc feeds the attribution string and severity further down, and whether that code assumed the old meaning. A test should cover an unoccupied PU_AI vehicle (NPC), an unoccupied NPC_ vehicle in lowercase (NPC), an unoccupied plain ship (not NPC), and an occupied PU_AI vehicle (not NPC).